The filter operator values are written inconsistently across the command view models: some code uses Or and And, other code uses OrOperator. We want one consistent, uppercase spelling everywhere, so the code builds against the filter framework. The filters must still select exactly the same elements.

In this command, the element condition has two sub-conditions. The first checks IsOfType for IPackage. The second checks IsOfType for the BlockDiagram wrapper, and it is joined to the previous one with Operator.Or. The comment says packages must stay visible so the user can navigate down to diagrams, so either type has to pass. The only problem is the member name: other commands spell the same operator Operator.OrOperator. I'm moving every caller to the single uppercase form, Operator.OR and Operator.AND. I'm not keeping alias members for the old names, because that would keep the inconsistency alive.

The care needed is to carry each operator over one-to-one. Or must become OR and And must become AND, never swapped. A nearby comment warns that changing an And operator changes which elements the browser shows. The other commands in the Block, Backstage and Goal components need the same rename, and I still need to search for any remaining Or, And or OrOperator uses. A test should check that this filter still accepts both packages and block diagrams.